In the leaderboard cell's icon loading, the out flag returned by `DuelServerComs.TryGetPlayerData` is named `scanning`. The name does not match what the flag means, which is that the big avatar image has loaded, so the polling loop is hard to follow. Rename the flag so its meaning is clear, with no change in behaviour.

The coroutine calls `DuelServerComs.Instance.TryGetPlayerData` for the Steam ID and receives a name, an icon and a boolean. It stops early if the call fails. It shows the override nick when one is set, otherwise the fetched name, and applies the icon if there is one. It then polls every 0.2 s, reapplying any icon it gets, until the boolean turns true. That boolean is called `scanning`, so "loop while not scanning" reads backwards. The loop is really waiting until the larger image has arrived and been applied.

I will rename the local to `loadedBigImage` everywhere it appears, including the comment on the polling loop. Control flow, the 0.2 s interval and the early exits stay exactly as they are. I assume the out parameter on `TryGetPlayerData` carries that meaning, but I still need to confirm it there, and perhaps rename it to match. Since this is a rename only, a test only needs to confirm that the cell still stops polling once the flag is true and still exits when the lookup fails.